Two gaps on AFTable's external-link API. First, the table connection property is read-only, and it returns nothing for a table that is not yet linked, so callers cannot pick a connection before linking or switch a linked table to a different connection. Second, LinkExternal accepts the connection password only as a plain string, so callers who hold the password as a SecureString have to convert it themselves. The property should be settable, and the public link call should take the password as a SecureString.

Today the getter returns the connection parsed from ExternalConnection when _externalPersist is set, and null otherwise. There is no setter. For an unlinked table nothing remembers which connection the user picked, so the value is lost before LinkExternal runs. For a linked table the only way to change the source is to relink it. I'll add a private _chosenTableConnection field. The setter stores the value there, and the unlinked branch of the getter returns that field instead of null. When the table is already persisted externally and a non-null value carries a different ReferenceConnection than _connection, the setter writes it through SetField, so change tracking still sees the edit. An equal ordinal reference skips the write and keeps the object clean. Setting null on a linked table only clears the field and leaves _connection alone.

For the password, I'll change the public LinkExternal to take a SecureString. It converts the SecureString with Marshal.SecureStringToGlobalAllocUnicode and PtrToStringUni, and frees the buffer with ZeroFreeGlobalAllocUnicode in a finally block. Then it delegates to the existing body, which becomes a private string overload. Keeping the body means none of the link and unlink logic changes, and a null password still maps to null. This is a breaking signature change, so existing callers that pass a string need a look.

Tests should check that a connection set before linking comes back from the getter while the table is unlinked. They should check that setting a different connection on a linked table changes ExternalConnection and marks the table modified, while setting the same one does not. Finally, a SecureString password should reach the link the same way the string version did.